The backing field of `ChildLayerIds` has an unclear name (`sfy`), and its collection-change handler's name reads like a generated property hook. Both should get clear names matching the underscore style of the class's other fields. Behaviour must not change.

Today the `ChildLayerIds` setter works like this. It returns early when the incoming collection is the same reference. Otherwise it detaches `OnChildLayerIdsChanged` from the old collection and replaces null with an empty collection. It then attaches the handler to the new collection and calls `NotifyChildLayersChanged`. The logic is sound, but it all runs through a field called `sfy`. The other fields (`_mediaItem`, `_name`, `_offset`) use underscore names. The handler name `OnChildLayerIdsChanged` also probably clashes in spirit with the toolkit's `OnXChanged` partial hooks, like `OnDurationChanged`. I want to rename both and change nothing else.

The rename has to be applied consistently. The subscribe and the unsubscribe must refer to the same method, or handlers will pile up on old collections. The field declaration and the handler's definition probably live in another part of this partial class, so they still need a look and must be renamed too. A test should pin the current behaviour. Assigning null should yield an empty collection. Assigning the same instance should raise nothing. Mutating a replaced collection should no longer trigger notifications, while mutating the current one still should.